The signage module has to move to the newer LiteDB API, and the session-expiry job still depends on the old concrete collection type. After the upgrade it no longer fits. The job must keep ending every open screen session in a single pass. Each screen is written back on its own, so one failed update does not stop the rest.

Right now ExpireSessionsJob takes a LiteCollection<SignageScreen> in its constructor and stores it in a field. It then iterates FindAll() directly and writes each screen back inside that loop. The other signage classes (the event handler, the screens and layouts controllers) are moving to ILiteCollection<T> and ILiteStorage<string>. So the job's field and constructor parameter have to take ILiteCollection<SignageScreen> as well, or the container probably cannot resolve it once registrations follow the new API.

The loop needs attention too. FindAll() is probably a lazy query under the newer LiteDB. Updating documents in the same collection while that query is still being enumerated could clash with the open read. I take a snapshot with ToList() (hence the System.Linq import) and then update from that list. Batching all writes into one call would lose the existing per-screen isolation the comment describes, so I keep the individual updates. Screens with a null Session or one already Ended are still skipped.

A test should seed several screens with active sessions and run the job. It should assert that all of them end up Ended and persisted, with no exception during the pass.